The Windows-operation checker does not work. It never picks up the question entries for the current exam, so nothing gets checked. When entries do come through, their file paths are missing the separator after the winpage folder. Files it creates land in the wrong folder unless the driver path happens to be one exact length. I want it to find the exam's questions and build correct paths wherever the program is installed.

The query that fills winarray is built by String.Format, but it has no format placeholders. It still holds the literal text ":@ks_id" and ":@kstm" inside the pid filters, so myxml finds no sj nodes unless a pid really equals that text. The fix is to put the current ks_id into the kaoshi pid filter and to drop the filter on sj, so that every question under that exam's sjdetail is read. ks_id is written straight into single quotes in the query, so an id that contains an apostrophe would break it. The ids probably never do, but I will confirm that.

Each entry's "$root/" is replaced with driverpath & "\winpage", which yields a path like "...winpagefile" with no backslash. Adding the trailing backslash fixes this. The entry is lowercased before the replacement, but the driver path inserted by Replace is not, so the case of that path is kept.

In the file-creation routine, Mid(dirstring, 19) assumes that driverpath plus "\winpage\" is always 18 characters long. Any other install location cuts the relative folder in the wrong place. I will instead start just after windowspath and its backslash, at windowspath.Length + 2. This only holds if dirstring begins with that prefix. The comment says createdir makes the same cut, so createdir still needs a look for the same fixed 19 to keep the two in step.

A test should use a driverpath of some other length. It should check that the file lands in the folder just created, that winarray paths contain "\winpage\", and that the query returns the sj nodes for the given ks_id.